The space specifier that layout code uses for space-before/space-after is awkward to work with. Its resolved fuzzy amount is read as `Range` in some places and as `Length` in others, even though it is the same kind of value. Authors of layout rules have to remember which name a given spot uses, and the inconsistency makes the code harder to read and search. I want a single, consistent name for that amount everywhere the layout code reads or resets it. Layout results must stay exactly as they are today.

In this file the space specifier's fuzzy amount is read several ways. The float weight combines `state.Final.Range` with the cross-end border space and takes `.Minimum`. The inline path resets `state.Current.Range` to `FuzzyNumber.None`. The start and end branches compute `value` from `space.Range.Minimum`, and the break logic checks `space.Range.IsNormal` together with `space.IsConditional` to decide whether to drop `CrossStart` or `CrossEnd`. Elsewhere the same amount is reached through `space.Length.Minimum`. So one concept carries two names depending on the caller. That is the whole problem here: nothing computes the wrong thing, but readers and authors have no single name to rely on.

I'm settling on `Value` as the one name. `Range` suggests an interval, and `Length` collides with border and spacing lengths that sit right next to it in the same `Combine` calls, such as `startLength` and `endLength`. `Value` is neutral and reads clearly as the specifier's current amount. I'm doing a straight rename rather than adding an alias property. An alias would keep both spellings alive, which is the confusion I'm trying to remove.

The rename has to reach every caller, because the other name goes away. That covers the table layout code, including the block-after handling that currently reads and resets `context.Current.Range`, the rules that set float offsets from `Initial` and `Final`, and the column inline area that uses `Length`. At the reset site the new name must stay settable, since `state.Current.Value = FuzzyNumber.None` writes to it. Nearby, border dimensions are also moving to read their amount as `Space` instead of `Width`. This file already calls `this.borders.CrossEnd.Space`, so it needs nothing more for that. Other concurrent edits, such as switching some row creation to `CreateForParent` and reading `BlockProgression` for the writing mode, are separate. I won't fold assumptions about them into this file.

No behavior should change. The same `Minimum` and `IsNormal` reads happen on the same object, in the same order, with the same conditional checks. The risk is a missed caller or a stray reference to the old name, and the compiler will catch both. To pin this down I'd check that the project builds with no remaining `Range` or `Length` accessor on the specifier. I'd also run layout regressions covering floats with cross-end borders, conditional normal space at a break on both the start and end sides, and inline rotated areas. Their positions and keep decisions should come out identical to what they are now.